The doc comments on UIDialogWindow repeat what its code already says: how the Dialog shows, how closing runs through DisappearAnimation, and what the message handler does. Trim them so they keep only what the code cannot say, and do the same across the UI and save classes.

The class summary on UIDialogWindow explains which object shows, that the back key closes the dialog unless HandleBackButton says otherwise, and that closing plays windowAnimation through DisappearAnimation. Someone reading the class body can get all of that from the code, and the prose will drift as soon as the animation path or the child-object fallback changes. Two points are not obvious from the code. The window holds the back key while open. A dialog whose Dialog is already active counts as open from its start. I keep those two and drop the rest. On Deactivate, the ordering rule matters: the back key is released before the content hides, so a dialog reopened while it hides takes the key again. I keep that rule in one shorter sentence. The summary on OnMessageReceived only narrates what the method does, so it goes entirely.

Besides the new UIBuilder.Prefab method, no behaviour changes, so no test is needed beyond the project still compiling. I apply the same rule to the sibling files being tidied in the same pass: UIBinder, SpecialStageItem, UIBuilder and SaveGame. In each, I keep only the remark that a caller could not work out from the signature or body. I also check that every shortened sentence stays true, for example that Window's Dialog is still named NAME + "Panel".